The Lua binding wrapper for the panel manager carries a long block of static delegate fields, one for each bound method (CreatePanel, ClosePanel, ShowPanel, op_Equality, ToString and the rest). None of them is ever assigned or read. Register hands the method groups to Lua directly. The fields add clutter, can trigger unused-field warnings, and suggest a caching mechanism that does not exist, which confuses anyone reading or maintaining the wrapper. Please clean the wrapper up so it declares only what it actually uses, with no change to what Lua scripts can call or how they behave.

The wrapper class currently opens with a block of static LuaInterface.LuaCSFunction fields, one per exported member: _CreatePanel, _ClosePanel, _ShowPanelWithLoading, _GetPanelWidget, _op_Equality, _ToString and so on. The comment above them already states that they are never assigned or read and that Register passes the method groups directly. So the fields are dead declarations. They stay null for the life of the process, and nothing in the binding path goes through them.

The need is purely about clarity and noise. A reader sees typed delegate slots and assumes the wrapper caches delegates to avoid repeated allocation. It doesn't, and the explanatory comment exists only to warn about that. The cleanest fix is to delete the fields together with the comment. I could instead wire Register to assign and use them as a real delegate cache. That would change allocation behaviour and add surface area for no requested benefit, so it is not worth doing. Deleting them keeps Register and its base-type declaration of Manager untouched.

The main edge case is any other reference to these names. Since the fields are private static members, nothing outside the class can reach them. The comment says nothing inside reads or assigns them, but I still want to confirm with a search across the class that no method body or reflection-style lookup mentions an underscore-prefixed name. If the project regenerates wrappers from a template, that generator may reintroduce the fields. That still needs a look, though the request is only about this file.

Verification is mostly compile-level: the class must still build, and Register must register the same set of functions under the same Lua names. A useful test loads the panel manager into a Lua state and calls a representative few functions, for example ShowPanel, IsShowPanel, equality comparison and tostring. The check is that they resolve and behave as before, confirming the deleted fields played no part in binding.